The shared volume-slider helper in the audio settings tab still uses names that suggest it only handles sound effects. The label variable and the change handler are called "effectsVolume…", yet every audio channel passed in uses them. This misleads anyone reading or extending the audio settings. The helper also carries noisy explicit nullable wrappers at call sites. These same wrappers and casts are being tidied across the settings and menu UI code. Behaviour must stay exactly the same. Only readability is at stake.

Today addVolumeSlider takes an AudioChannel and fetches a cloned ButtonClick test sound for that channel. It builds a text label and a slider whose range is 0.0001 to 1. On each change the slider updates the label with a rounded percent and calls a handler. The handler sets the channel volume in AudioDb and plays the test sound. Nothing in it is specific to effects, yet the label is named effectsVolumeLabel and the handler onEffectsVolumeChanged. The names probably date from when only one channel existed. Now they mislead.

I'll rename the label to volumeLabel and the handler to onVolumeChanged, and update the lambda and the PutToRightOf call that refer to them. I'm keeping the comments about the 0.0001 minimum and the negative right offset, since they still hold. In the same pass I'll drop the explicit new Vector2?(…) in AppendTo and rely on implicit conversion to the nullable parameter, matching the cleanup elsewhere. Other examples of that cleanup are the float? wrappers in BaseSettingsTab, replacing new Action(…) with method groups, and removing redundant generic arguments on CheckNotNull.

The handler is private, but I'll still search the file for any other reference to onEffectsVolumeChanged before renaming. Reflection or string-based lookups would be unusual here, but worth a glance. Overload resolution for AppendTo needs a check: passing a plain Vector2 must still bind to the same overload the nullable version did, and must not pick up a float-based one. A test, or a manual check, should confirm two things for each channel: moving the slider updates the percent label, sets that channel's volume, and plays the click; and the slider keeps its size and position.